Decimal precision checks in the mapping plugin misjudge values. A whole number with no decimal separator is measured as -1 integer digits and slips past the precision limit. The integer digits are also counted on text produced with the thread culture, which may differ from the parse culture. Separately, the mapped column that targets "outercode" is never recorded. Oversized values should be rejected reliably.

Today valPrecision comes from colvalue.ToString() searched for ci.NumberFormat.NumberDecimalSeparator. That ToString uses the thread's current culture, while ci is the culture the value was parsed with. If the two separators differ, IndexOf finds nothing, or finds the wrong character. Also, an integral value has no separator, so IndexOf returns -1 and the check against precision minus scale always passes. I plan to format with ((decimal)colvalue).ToString(ci) so the text and the separator come from the same culture. When IndexOf still returns -1, I use the whole text length, which counts the digits plus any minus sign, as the comment describes. The cast probably holds because colvalue is a decimal at this point, but that is worth checking. Tests should pin down that 123456789 with precision 10 and scale 2 now throws, that a culture using a comma separator is measured correctly, and that -12345678.5 still passes.

In the mapping loop, mappedColumnsHT stores columnNameArr, but no source column is remembered when that array contains "outercode". I set oclmnName to SrcColumn.ColumnName in that case. Later code that uses oclmnName still needs a look to confirm it expects the source column name.